In the human guard's melee code, the local holding the player's facing is named `vectorToEnemy`. It is not a vector toward the enemy, so the name misleads anyone reading the angle calculation. Rename it to match what it holds, with no change in behaviour.

In the melee strike block, the guard picks a front direction for the strike. It uses `transform.right` when the detector sees the player on the right, and otherwise one of the other sides or straight ahead. It then takes the signed angle about `Vector3.up` from that front to `player.transform.forward` and rounds it to quarter turns for the switch. The local holding `player.transform.forward` is called `vectorToEnemy`. That name suggests an offset from the guard to the player, but the value is just the player's facing. A reader could easily think the angle is measured toward the player's position, which would be a different calculation.

I'll rename it to `playerForward`. That is all the change does. The value, the call to `SignedAngle`, the rounding by 90 and the switch cases all stay exactly as they are, so the Forward/Right/Left mapping cannot shift. This goes with the other naming cleanups in the related Human and zombie code. No test is needed beyond confirming that the project still compiles. If a test exists for the angle mapping, it should still pass unchanged.